Two docker workflows have no test coverage. The first is selecting objects by type: picking one kind of object should leave only that kind selected. The second is changing text in bulk: setting a new height should apply to every selected text, not only to the first one. Either could break without anyone noticing. I want both pinned down by UI-driven job tests, so that a regression in the patterns/docker flow fails the suite.

The existing JobTests drive the real forms through Ui.Run. They click buttons on F.frmPatterns, fill in docker controls, and then query gActiveCAD, for example the text editor test that checks GetTextString on the single kind-7 entity. Nothing exercises the select-by-type panel on frmDockerOB, and nothing exercises the text-change panel on frmDocker. Both paths go from button to docker to CAD without any check along the way.

For select-by-type I draw one line and one circle, so there are two kinds to choose from. I click btnObjectSelect, assert that fraBF is visible, tick chkBF0, and apply. I then expect exactly one selected entity, whose GetKind returns 1. I'm assuming chkBF0 maps to the line kind and that lines are kind 1. That pairing is probably right, but it needs a look against the docker code before I rely on it. For the text change I add two texts, call SelectAll, and click btnText. I assert that fraTEChange shows, which confirms the docker chose the change mode rather than the new-text editor because a selection exists. Then I set cboTEChangeHeight to "1" and apply.

The key edge case is several selected texts. A loop that only touches the first selection would still pass a one-text test, so I use Assert.All over every kind-7 entity and compare heights to six places, to tolerate parsing the string into a double. Both tests add entities directly rather than through the UI, to keep them focused on the panel under test.